Saved documents that contain spline-set charts cannot be read back. The ordered lists of spline points and spline-set items, and the dictionaries a spline-set chart keeps (spline sets, axes, placed spline sets with axes), have no reader set-up in the math library. Opening such a project fails or loses the chart data. It should read back exactly what was saved.

The math helper's activator set-up loops over the assembly's types. It registers the types marked as auto-registered parsers under their owner's name, and probably activators in the same way. The spline containers are not covered by that scan. Points and SplineSetItems are written as arrays, and Interpolation and SplineSetInterpolation expect Vector2[] and SplineSetItem[] when they read them back. So those two type names need array activators, not parsers. The chart's dictionaries keyed by object, holding SplineSetInterpolation, Axis and PlacedSplineSetsWithAxes, need dictionary activators. I register these explicitly after the loop, using the common XML Helper's CreateArrayActivator and AddDictionaryActivator. I do not add attributes to each type because the wire form is a generic array or dictionary, not something the type owns.

Vector2 gains its own writer and parser, so spline points now round-trip as values. I should still check that Axis and the spline-set types themselves have activators. A round-trip test should save a document with a spline-set chart and compare the points and item order after reading, alongside the existing customer and scene-node test.